The scene-building helper exposes more public entry points than callers should use. Today anyone can call the loading, room and battle builders, or the transform path helper, directly, instead of going through the scenes registered with the host. That makes it easy to build a scene outside the normal flow. The helper that sets up the battle-enter screen also does menu-wide setup unrelated to that screen. I want the scene builders reachable only through the host registration, the path helper kept internal, and the room scene's menu-level setup done where the rest of the room is assembled.

Right now the Scenes class registers Loading, Room and Battle with Host in its registration method, but BuildLoading, BuildRoom, a parameterless BuildBattle and Path are all public. The parameterless BuildBattle exists only to forward to BuildBattle(false) so it matches the shape RegisterScene wants. BuildBotDuel, which forwards to BuildBattle(true), is a separate public entry point for the offline duel against the bot, and I am leaving it public.

I can register Battle with a small lambda that calls BuildBattle(false). That lets me delete the wrapper instead of keeping a public method whose only job is to fit a delegate. BuildLoading and BuildRoom are already passed to RegisterScene as method groups, so making them private changes nothing for the registration. Path is a recursive helper that joins names up the parent chain, and it can become private too. Any outside callers of these four members then stop compiling. They probably need to go through the host scene switch instead, and other files still need a look for direct calls. The bot duel entry is the one path that should still be called from outside.

BuildBattleEnter currently adds changeStateBtnBack to mm.backBtn and hides mm.pveDialog, and its comment mentions the menu's back button. Neither belongs to the battle-enter screen. The back button belongs to the main menu, and the pve dialog is one more window that starts hidden. I am moving the back-button component into BuildRoom right after the BuildBattleEnter call, adding pveDialog.gameObject to the list of windows that BuildRoom deactivates, and trimming the comment to match.

The ordering needs care. The back button gets its component at about the same point in the build as before, since BuildBattleEnter ran right there. The pve dialog is now hidden later, inside the same loop as the other windows. After that loop only mm.regaSys is switched back on, so the dialog still ends up inactive before Activate runs. That loop sits after the shopSuccess deactivation and the tutorial-helper loop, and nothing between them appears to touch the dialog. pveDialog must not be null at that point. It was already dereferenced in BuildBattleEnter, so that expectation is unchanged.

For tests, I want the built room scene to have exactly one changeStateBtnBack on the back button and the pve dialog inactive, with the register screen active. I also want to confirm that switching to the Battle scene through the host still builds the non-bot battle. The bot duel entry should still produce the BotManager variant.